The GemView device tests stop after checking that display content, annotation and time stamp reach the view. Nothing checks that disabling capture turns ink off, or that hiding behaves correctly under the default and the "Regular" DisplayAppearance registry settings. Regressions there would go unnoticed.

The existing test renamed here only checks that Display passes text, annotation and time stamp into the SigPlus view and the dummy image object. I want the same session to go on through the rest of the lifecycle, so the test now covers displaying, disabling capture and hiding. Reusing one started device avoids repeating the Start setup and mirrors how a host actually drives it. The name has to change to describe the longer flow.

After DisableCapture, view.InkEnabled should be false. Hide has two expected behaviours, and a test should pin both. With no DisplayAppearance value set, hiding should leave the view visible and its IdleAppearance at GemViewDisplayIdleAppearance.Default. After a fresh Display returns true and the DeviceControl "DisplayAppearance" registry value is set to "Regular", Hide should make both the view and the console from ConsoleOf(device) invisible. I set the registry value after Display on purpose. That probably checks that Hide reads the setting when it is called rather than caching it at start. This still needs confirming against the device code.